The GEG 2024 control file export writes several wrong values. A direct electric heating that meets the 65 % renewable rule is marked as decentral electric hot water, when it should be marked as direct electric heating. Solar thermal systems, both plain and hybrid, are reported with the renewable kind "geothermal or ambient heat" instead of solar thermal. Brown coal is never recognised as a carrier because the mapping does not match its identifier. The control data submitted to the authorities must describe the building correctly, so these mappings need to produce the right enum values.

In the GEG 2024 transfer code, a switch over EnEVEnums.GEG65PercentFulfillmentTypeOfSystem fills two things: the renewable-energy kind and 18599 generator type on the record pair angabenerneuerbareEnergien65EERegelDaten and angabenerneuerbareEnergienDaten, and a flag in dictHeatGenFulfills keyed by Items1ChoiceType. For DirectElectricHeating the generator type is already DezentraleelektrischeDirektheizung. The flag, however, goes to Items1ChoiceType.DezentralelektrischeWarmwasserbereitung, which describes hot water and not heating. The fix is to set the flag on Items1ChoiceType.Stromdirektheizung, so the control file ticks the option that matches the generator type.

The SolarThermal and SolarthermalHybrid branches probably had the kind line copied from the heat pump cases. Both assign ArtderNutzungerneuerbarenEnergieenum.GeothermieoderUmweltwaerme, even though their generator types are SolarthermischeAnlage and the solar hybrid value. The enum has a solarthermischeAnlagen member, and both branches should use it. The generator type and the dictHeatGenFulfills key in these branches are already correct, so I leave them alone. The DirectElectricHeating branch also keeps GeothermieoderUmweltwaerme as its kind. I am not touching that here; which kind a direct electric heating belongs to needs a separate look.

The carrier mapping further down matches on identifiers such as "id_NaturalGas" and "id_MineralCoal". The brown coal case, however, matches the literal "Braunkohle", which looks like the German display name rather than an id. Its neighbours all use the "id_" form, so the id is probably "id_BrownCoal", and a building heated with brown coal never reaches that case. I also need to check what the switch's default does: that is what brown coal currently falls into. The same stale "Braunkohle" case exists in the GEG 2023 and other control-file transfer classes, so I change them all together. In one of those classes, both "id_CoGen_Fossil" and "id_CoGen_Renewable" map to renewable heat plants. That gets corrected to the two CHP members in the same pass. The GEG 2024 CHP lines already point at the KWK members, so they stay as they are.

I considered rewriting the switch as a lookup table shared between the control-file versions. Each version has its own generated enum type, though, so a shared table would need per-version conversion. Fixing the individual cases keeps the change small and easy to review, and it does not disturb the other mappings.

On edge cases: a partial fulfilment goes through the 65EERegel list, while a complete fulfilment also sets the Items1 choice flags. A test should cover both paths. For the complete case, it should build a Supplement2Result with a single DirectElectricHeating generator and call TransferBuildingDataGEG24.AddWohngebaeudeEEWG. It should then assert that the only Items1 element whose flag is true is Stromdirektheizung. That catches both a missing flag and a leftover hot-water flag.

For the partial case, the test should switch the same generator to SolarThermal and assert that the single AngabenerneuerbareEnergien65EERegel entry has the kind solarthermischeAnlagen. A carrier-mapping test using "id_BrownCoal" in whichever export exposes it would be a useful addition, as would one checking the fossil CHP district heat carrier in an older control file.